On Mono, listing network adapters fails. Mono's implementation throws NotImplementedException when asked for IPv6 interface properties and when asked for a unicast address's prefix length. These exceptions escape the enumeration, so no adapters are reported at all. The enumeration should survive on Mono and still produce a usable adapter list. IPv4 addresses should keep a correct prefix length. Where the runtime cannot say, an IPv6 prefix may be reported as unknown. This matters because discovery depends on knowing the local adapters and their subnets.

The adapter enumeration builds a NetworkAdapterInfo for each interface. It already wraps GetIPv4Properties and GetIPv6Properties in try blocks, but those blocks only catch NetworkInformationException. On Mono, GetIPv6Properties throws NotImplementedException, and UnicastIPAddressInformation.PrefixLength does the same. The first error escapes the per-interface lambda, and the ToArray over the adapters then fails as a whole. The IPv6 handling is simple: I widen the catch to an exception filter that matches NetworkInformationException or NotImplementedException. v6 then stays null, and its Index falls back to 0 through the existing null coalescing. The MTU falls back the same way.

Prefix length needs a small helper rather than a blanket catch. Dropping the whole address would lose the subnet information that IPv4 needs. For IPv4 I can rebuild the prefix from IPv4Mask by counting the set bits across the mask bytes. Counting ones is correct for contiguous masks, and real masks are contiguous. IPv6 has no mask property to fall back on, so it reports 0, meaning unknown. Anything that later computes a subnet from this value probably still needs a look, to make sure it treats 0 as "unknown" and not as a /0 route. The helper calls PrefixLength first, so .NET keeps its native value.

Other files are also being adjusted for older runtime APIs, such as span-based IPAddress constructors and TrimEntries. Those are separate from this file. A test should pin down that a 255.255.255.0 mask yields 24, that an IPv6 address with no prefix yields 0, and that the enumeration returns adapters, not throwing, when IPv6 properties are unavailable.